When a Savior revives an ally, the ally receives the configured Ally Revive Health even when that is more than the ally's max health, so a revived player can end up above full health. The revive health should stop at the ally's max health.

Right now the revive path calls ally.Revive(), which gives 1 health. It then calls HealthManager.instance.SetHealth with the ally's steamID, ally.playerHealth.maxHealth and settings.SaviorReviveHealth.Value. That last value goes through as is, with no upper bound. If a host sets Ally Revive Health to 100 and the ally's maxHealth is 75, the ally is revived with more health than their maximum. The simplest fix is to clamp the value at the call site with Mathf.Min(ally.playerHealth.maxHealth, settings.SaviorReviveHealth.Value). I prefer that to clamping inside SetHealth, because I have not checked what other callers expect from that method. The sacrifice amount, the cooldown and the success message stay as they are.

For testing, I want to change the All-mode test. It sets Ally Revive Health to 100 and the ally's maxHealth to 75, with the Savior at 80 health. It then asserts that the ally ends at 75, the Savior ends at 0, and the "You sacrificed 80 health." text still appears.